A player who has finished the last level gets stuck: tapping the lobby's play button opens the life shop instead of a game. A player past the last level should be able to keep playing the final level again, with the play popup showing "Max Level".

Today GameStart passes GetBasicUserData().gid straight to StartLevel. Once the player clears the final level, gid becomes max_level + 1, and no level exists for it. The play button guards this with CheckPlayable(), and when that fails the button sends the player to the life shop. That is the wrong screen for someone who has lives left. Loosening the guard to check only for a life means GameStart has to cope with that gid itself.

So I clamp the level here with Mathf.Min against optionSpecData.max_level instead of changing gid in user data. Clamping at the start leaves the stored progress intact, and the play popup can still see the player is past the end and title itself "Max Level" (probably a separate change in PopupGamePlay). GameStart2 takes an explicit level and stays untouched. The button's comment loses the "no level" case. The test should set gid to max + 1, open the popup, check the title reads "Max Level", tap play, and assert that GameState.CurrentLevel equals max.